The hangar, gunship-buy and shop tests each repeat the same setup and teardown. Each one starts the lobby, grabs the ContentsManager and stops the lobby on dispose. The stage reward rules test also copies the framework start-up steps by hand. This shared setup should live in one place, so a change to the lobby start or stop does not have to be made in several files.

HangarTest derives from GameTest and has its own constructor. That constructor calls Lobby.Start() and stores TSingleton<ContentsManager>.instance in a private readonly _contents field. Its Dispose override calls Lobby.Stop() before base.Dispose(). GunshipBuyTest and ShopTest carry the same block word for word. I am putting that block into an abstract LobbyTest base next to the Lobby helper, with _contents made protected so the subclasses keep using it unchanged. HangarTest then only needs to change its base class, and its Gunship property and facts stay as they are.

The order inside Dispose matters and must be kept: the lobby stops before GameTest's own cleanup runs. StageRewardRulesTest repeats the table and user-data start-up steps. I will call SaveLoadTest.Start() there instead, so that method has to become internal. The existing facts should keep passing with no change in behaviour, which is the test of this refactor.